When a player shares a slider jackpot, the share goes out with only the link. It should also carry a screenshot of the win, so friends see the jackpot amount and the shared post draws more attention and clicks.

From the test scenario, the jackpot share flow already builds a Branch link tagged Share-Slider-Jackpot from the share-dialog, and the output carries the formatted amount ("$62,500 JACKPOT", URL-encoded). What is missing is an image. The share path probably hands off text and link only, so the native share sheet never receives a picture. I want to capture the screen at the moment the share button is tapped, write it as Screenshot.png in the app data directory, and pass that path as the image alongside the link. Reusing the existing share call and adding an image argument is probably better than building a second share route, because the link and its tagging stay exactly as they are.

I still need to check where the capture happens. It has to finish before the share call runs, so probably a coroutine that waits for end of frame. The share popup itself may need hiding so it does not end up in the picture. A test should drive the debug-forced 62,500 jackpot, tap the share button, and check three things: the output logs image= with the full screenshot path, the Branch link line is unchanged, and the encoded jackpot text is still present.